The sound rules carry a test that sets the effects volume in the main menu settings, starts a round, and checks that the pause settings show the same volume. This direction is no longer something the rules should pin down. Drop that check and keep the rest of the sound rules as they are.

PauseSettingsOpenWithTheVolumesSetInTheMenu sets SfxSlider to 0.3 from the main menu, starts a round, and opens the pause settings. It then asserts three things: the rendered screen shows PauseSfxSlider at 0.30, PauseSfxValue reads "30%", and the "Memory" AudioSource volume is 0.3. The test right after it, MenuSettingsFollowVolumesChangedInThePauseSettings, covers the other direction, from pause back to menu. The menu-to-pause direction is probably covered elsewhere, or it is not meant to be a fixed rule, so I am removing this test instead of rewriting its assertions.

I am removing the whole [Fact] method along with its attribute. That leaves the class structure, the neighbouring test, and the shared helpers (Do, StartRound, Show, Get) untouched. The change touches no production code, so nothing else needs to change with it. I should still check whether any other test relies on the menu volume carrying into a round, which would mean the removed coverage is still needed somewhere.